When clsDBUpdate cannot build a usable connection, its query methods fail in their cleanup code and the real error never reaches the log. A non-query should just return False with a logged message. A select should raise the underlying exception, also with a logged message, so callers can see what went wrong.

Both query methods close the connection in a Finally block by reading aCmd.Connection.State or cmd.Connection.State. If the command never received a connection, because creating it failed, that read throws a NullReferenceException from inside Finally. That exception replaces whatever the Try or Catch was doing. For the non-query path, the Catch sets result to False, but Finally then throws, so False is never returned. For the select path, the Catch rethrows ex, and the NullReferenceException hides it. My fix is to check that the connection IsNot Nothing before reading State, joined with AndAlso so the State read is skipped when there is no connection. I prefer this to restructuring the methods, because the catch and logging behaviour stays exactly as it is.

A test should pin down two behaviours on an updater with an unusable connection. ExecuteNonQuery should return False and leave a non-empty log. ExecuteSelectQuery should throw the original exception, probably an ArgumentException from a bad connection string, and also leave a non-empty log. Whether the log is written before the failure point still needs a check.